Eating a crop and choosing a snack both ask the farm which crop a food item is. Whether something counts as a crop, and so grants a farm buff or can be set as the snack, should not hinge on that lookup. The player should recognise a crop from the food item itself. Flax must never count: it gives no buff and cannot be a snack. Eating and snack choice must also agree on what counts as a crop.

Right now `Eat` calls `Farm.OfCrop(meal)`. If it gets a crop back, it later calls `BeginFarmBuff(crop.Kind, …)`. The snack setter makes the same call and also rules out `CropKind.Flax` itself. So the flax rule lives in one of the two places only. When `Eat` is given flax as food, it would still pass `CropKind.Flax` to `BeginFarmBuff`. I want one private helper that both places use. It takes the item id, requires the ordinal prefix "crop_", parses the rest into `CropKind` ignoring case, and returns null for flax. It returns a nullable `CropKind` rather than a crop object, since both callers only need the kind. `Eat` then pattern-matches `crop is { } kind`, and the snack check becomes just "is null". Reading the id rather than keeping the farm lookup means the player no longer needs the farm to know about crops. That probably matches how crop items are named elsewhere, but I still need to confirm that every crop item's id really follows the "crop_" plus kind-name pattern.

One consequence is that flax food, if any exists, now goes through `Eat`'s non-crop branch instead of the crop branch. Ids that lack the prefix, or whose suffix neither names a crop kind nor is a number, also land there. Other callers of `Farm.OfCrop` need a check to see whether they should stay or move. Tests should cover several cases. Eating a crop item starts its buff with the right kind. Eating flax starts no buff. Flax and non-crop items are refused as a snack, while a cooked crop is accepted. Lookup should work whatever the case of the kind name.